The descent module's command registrations no longer match the command builder's handler shapes. Decoders are written as plain one-argument lambdas over the reader, and every validate and execute handler takes its command as an `in` parameter. The builder now expects decoders that take the reader by reference and handlers that take the command by value. The sparks, lives and run-away commands need to register against that API and keep their behaviour. That means the same wire format, the same rejection codes and the same state updates, so that existing runs and replays still work.

Right now each command in this part of DescentModule is registered through `b.Command<T>` with four pieces: a validate method, an execute method, an encoder, and a decoder written as `static r => new XCommand(r.ReadInt32(), ...)`. The validate methods take `(CommandReadContext ctx, in XCommand command)` and the execute methods take `(CommandContext ctx, in XCommand c)`. The bodies are small. ValidateAddSparks checks `_t.Active` and `RunLevelRules.AddedSparksInRange`. ExecuteAddSparks clamps the total with `IntMath.Min(10, ...)`. ExecuteLives copies sparks and second winds. ExecuteAway stores the standing.

The need comes from the builder's delegate types. The decoder delegate now probably takes its reader by `ref`, likely because the reader is a ref struct that advances as it reads. A C# lambda cannot leave a `ref` parameter's type to inference, so the untyped `r =>` form no longer binds. It has to become `(ref SimReader r) =>`. The handler delegates probably now take the command by value, and a method group with an `in` parameter does not convert to a delegate whose parameter has no modifier, so the `in` has to go from every Validate and Execute method. I would rather match the builder than add adapter lambdas at each call site. The commands here are small and carry one or two ints, so passing them by value costs nothing worth protecting with `in`. Keeping these registrations as plain method groups also keeps them readable.

For the decoders, the only real edit is the typed parameter. The body has to read fields in exactly the order the encoder writes them. RunLivesCommand writes Sparks and then SecondWinds, and the decoder must still read them in that order. The constructor arguments' left-to-right evaluation already guarantees that, so nothing there needs to change. Where a command carries no payload, the discard needs spelling out as `(ref SimReader _)`. The objective and shop registrations elsewhere in this partial class show that case.

The same rewrite has to happen in every other DescentModule partial that registers commands: objective, stairs and route, and the shop and chip-in handlers. Until all of them are converted, the project will not build. Any other module using `b.Command` probably needs the same treatment, and I still need to check. Tests or harnesses that call these handlers directly with `in` arguments also need a look.

Behaviour should not move at all, so tests should pin that down. An encode-then-decode round trip for AddSparks, RunLives and RunAway should reproduce the same values. Validation should still reject with "descent.no-level" when no level is active on add-sparks, and with "descent.bad-level" on lives and run-away. Adding sparks past the cap should leave CopySparks at 10. A nonzero standing from run-away should still reach CopyAwayStanding so that the wipe check in Lives sees it.